The on-demand texture test writes its sample textures into a content folder named "h7ntex". The name is unclear, and nothing ties it to what the test exercises. Anyone reading the test or looking at the output directory cannot tell what the folder is for. The test should use a folder whose name plainly says it holds on-demand textures, and the test's behaviour should stay exactly as it is.

OnDemandTexturesReadTheLevelThatFitsAndResize makes a folder under AppContext.BaseDirectory/Content, writes pattern data into it, and then loads through core.ContentManager. It calls LoadTexture with an upper-case backslash path and again with a lower-case forward-slash path to show that both reach the same cached object. It also uses Load<Texture2D> on "pattern.ntex". All of these paths spell out "h7ntex", and that name says nothing about the test's purpose. I am renaming the folder to "ondemandtextures" everywhere it appears: in the Path.Combine, in the "ONDEMANDTEXTURES\\pattern" and "ondemandtextures/PATTERN" lookups, and in the Load<Texture2D> path.

The mixed case and the mixed separators have to stay. They are what proves the content manager normalises names before it finds the cached texture in Assert.Same. The widths checked (2 after the first load, 4 after Resize(4), back to 2 after Resize(1)), the Color.Blue pixel, and the dispose check all stay as they are. I need to make sure every occurrence changes together. If one path kept the old name, the lookup would miss the written file or fail the Assert.Same. I should also check that nothing else in the project writes to or reads from the old folder name.